The sequence grid and the detail grid each carry their own copy of the same three behaviours: only digits may be typed in the value column, a bad cell value shows an "Invalid value in column …" message instead of throwing, and pressing Delete outside edit mode removes the selected rows. Because each copy is kept by hand, a fix to one grid can silently miss the other. The two grids should share one definition of each behaviour so they always act alike. What the user sees and the messages they get must stay exactly as they are.

Right now SequenceGrid_EditingControlShowing and DetailGrid_EditingControlShowing each unhook Input_KeyPress from the editing control and hook it back on only when the current cell's column index equals ValueColumn. The two DataError handlers each set ThrowException to false and call Say with "Invalid value in column " plus the header text of the failing column. The two KeyUp handlers each check for Keys.Delete while the grid is not in edit mode and pass SelectedDataRows of that grid to RemoveRows. The bodies match line for line except for which grid they name.

The cause is plain duplication. RemoveRows and SelectedDataRows already take the grid as a parameter, so the file has already moved toward grid-agnostic helpers. These three handler bodies were never pulled out the same way. I'll add three private helpers that take the DataGridView plus the event args: DigitsOnlyInValueColumn, RefuseBadValue and DeleteSelectedOnKey. Each existing handler then becomes a one-line call that passes its own grid.

Another option is to attach a single handler to both grids and read the grid from sender. That would mean rewiring the event subscriptions, which probably live in designer code I would rather not touch, and it relies on a cast from sender. Passing the grid explicitly keeps the wiring as it is and matches how RemoveRows is called. For that reason I'm keeping the named handlers and only moving their bodies.

The order of operations must not change. The KeyPress unhook has to come before the conditional hook. Otherwise a non-value column whose editing control was reused could keep filtering digits, or a value column could end up with the handler attached twice. The helper keeps "remove, then add if ValueColumn". In the DataError helper, ThrowException is still set before Say, and the message still uses grid.Columns[e.ColumnIndex].HeaderText, so the text is unchanged. The Delete path still excludes edit mode, so pressing Delete while typing in a cell keeps removing characters rather than rows. ValueColumn stays one shared index for both grids, exactly as before. If the grids ever lay out their columns differently, that index would need to become per-grid, but nothing here requires it now. I should still look for any other handler in the project that repeats these bodies and could use the helpers.

A test should check each behaviour on both grids. Typing a letter into the value column is refused, and typing it into another column is accepted. A value that fails to parse produces the same message with the right header and raises no exception. Delete outside edit mode removes the selected rows and leaves the new row alone, while Delete during editing removes no rows.